Whenever the current database changes in the code library, the tab page, the database name and the database path have to be updated together. Today that is repeated in more than one place: when a tree node is selected, and when a tab is closed and the remaining tab takes over. Only the closing path handles the case where no tab is left. The repetition makes it easy for these global values to drift apart. The wanted outcome is a single consistent way to switch the current database, including switching to none.

Right now two handlers each set the current database by hand. The node-selection handler looks up the ChildPage in gVariables.collTabPages using the second segment of tn.FullPath split on "\". It assigns gVariables.curTabPage from that, then copies its Text into gVariables.strMDB and its dbPath into gVariables.mdbPath. The tab-removal code takes tbRoot.SelectedTab as the new curTabPage. It clears strMDB and mdbPath to empty strings when that is Nothing, and otherwise copies them from the page. These are the same three assignments written twice, and only one copy guards against Nothing. Any later edit, such as adding another global that follows the current page, would have to be made in both places.

I will move the three assignments into one private Sub in the class that takes a ChildPage. It will use If(cp Is Nothing, "", ...) for both strings so the no-database case is covered in every caller. Both call sites then reduce to one call. The node handler still sets tbRoot.SelectedTab afterwards. The removal path still records tbRootSelectedIndex. I am keeping the values in gVariables and not turning them into properties computed from curTabPage, because other code probably reads strMDB and mdbPath directly and I don't want to touch it here. Other places in the class may also assign curTabPage by hand. Opening a new database and reopening last-session databases are worth checking, and they should probably use the same helper.

A test should close the last open tab and check that curTabPage is Nothing and both strings are empty. It should also select a node under a second database and check that the name and path match that tab's Text and dbPath.